The player's wallet values on the shared game-state object (`k.asf`) have unclear short names such as `hx` and `ni`. That makes every shop assertion hard to read: a line that checks coins after a purchase does not say it is about coins. The same goes for jewels, hearts, social points, level, experience, the level-up experience table, the current-time accessor and the login-error callback. I want these fields to have descriptive names throughout the game and the test suite, with no change in behaviour, so the tests read as statements about coins, hearts and so on.

The shop tests drive the UI through `Play.Tap` and then read the player's state straight from `k.asf`. Coin balance is `hx`, so checks like "10000 minus 3000 minus 1000 after two character purchases", "still 2000 after a second tap on a locked, discounted character" and "back to 10000 after closing the item view" all go through `hx`. Hearts are `ni`, read with an `(int)` cast, for example the check that four hearts remain after starting a game with bought items. Nothing in those names says what they hold. A reader has to cross-check against the server record (`record["coin"]`, `record["heart"]`) to work out the meaning.

The cause is simply the naming on the state class. I could add readable helper properties only on the test side, but that would leave the game code just as opaque and create two names for one value. I'd rather rename the members where they are declared. Coins become `userCoin` and hearts become `userHeart`. Jewels, social points, level and experience get matching names, and so do the level-up table, the time accessor and the login-error callback. Every reader then uses the one meaningful name. In this file only the coin and heart members are involved.

This is a pure rename, so every expected value in these tests stays exactly as it is. The `(int)` cast on hearts stays too, since the member's type isn't changing. Other `k.asf` members the shop tests use, such as `hz`, `ic`, `ib`, `ka`, `ia` and `mItemEquip`, also keep their current names here. I'll leave them for a separate pass rather than widen this one.

Renaming a field breaks every reference at compile time. So all game code and every other test file that touches these members has to move together. That includes the login, result, purchase, gacha and mail/friends tests. Compile errors will catch direct uses. Anything that reaches these members by name at runtime still needs a look: serialization, prefs keys derived from member names, or FSM/inspector bindings. A rename there would silently break saved data or scene wiring.

For testing, the existing suite is the right guard. The shop tests should still pin the exact coin totals after character, costume and item purchases. They should confirm a refused second purchase leaves the balance untouched, that closing the item view refunds coins, and that the heart count after game start is 4. If these pass with unchanged numbers, alongside the server-record checks, the rename has preserved behaviour.